The machine ledger frame (JXZCTZ) offers a status list where 在用, 闲置 and 封存 are ticked by default, but running 查询 does not respect it. A machine whose 有效 flag has been cleared (scrapped, 报废) still shows up, both straight after saving and after a restart. It should stay hidden until 报废 is ticked, and reappear once it is. The underlying gap is that a frame has no way to adjust what gets loaded when it is refreshed. It can only react after the rows are already there, so a filter chosen in the UI never reaches the load.

Today `Rebuild`, once the frame is active, does the whole reload itself. It calls `OnDetachTriggers`. It remembers the current record of each active `GSPDataSource` the frame owns, but only when it is the outermost rebuild, that is, when `FRebuilding` is not yet set. It then calls `LoadData`. Under `FRebuilding = true` it moves each source back to the row with the same `ID` and table name, falling back to the new current record. Only after all that does it call the virtual `OnRebuild`, which is empty. A subclass overriding `OnRebuild` therefore always runs after the load. That is too late for JXZCTZ, which needs to turn the ticked states into a load condition before `LoadData` runs.

I want to move the detach, load and reposition sequence into the base `OnRebuild` itself. A subclass can then set its parameters, call `base.OnRebuild()`, and read the fresh rows afterwards. Adding a second "before load" hook would also work, but it spreads one operation over two overrides. Wrapping the base call keeps the before and after in one place. `Rebuild` keeps its early path: when the frame is not active it calls `Active()` and returns. The `FRebuilding` guard and its restore in `finally` move unchanged, so a follower that refreshes the frame again during repositioning still is not told again.

The risk is existing overrides of `OnRebuild` that do not call base. They would silently stop reloading, so every override needs checking before this goes in. JXZCTZ then needs its own override that reads the CheckComboBox. A test should pin down the behaviour. With two ledger machines, both are listed at first. After clearing `XYBZ` on one, saving and filtering, only the other is listed. The same holds after a restart. Ticking 报废 and filtering lists both again.